Rematches between two players are missing their "mega showdown" reward. After a challenge has been raced by both sides, the creator can continue it against the same opponent. The opponent then sees that rematch as an invitation, but nothing marks it as a showdown, and the winner's reward is not boosted. The game's mega-showdown check relies on the invitation carrying a bonus multiplier above 1. The rematch winner's reward should report that same multiplier, and its total should be the score, win bonus and finish bonus combined and then multiplied. First challenges must stay unboosted.

The one end-to-end challenge test today does everything inline. Erin fetches the levels and builds a serialized ChallengeTrack from the first one. She creates a challenge against Frank, updates it with a score and replay, and finishes it with a taunt. The game's ChallengeController, which belongs to Frank because he connected last, refreshes and must list exactly one invitation. Frank then races, finishes and claims his reward. A second claim has to report the reward as missing. That covers a plain challenge but says nothing about what happens when the challenge is continued.

The need is the mega-showdown rematch. The client already has ContinueChallenge, and the game decides whether an invitation is a showdown by checking bonusMultiplier > 1. The server side probably doesn't mark a continued challenge with a multiplier, and probably doesn't apply one when the reward is computed. The server work lives in other files, and I still need to check exactly where the multiplier is set and where expTotal is worked out. The test's job is to pin down the behaviour the client sees.

A rematch test repeats almost every step of the existing one, sometimes twice: fetch a track, race and finish for each player, list invitations, claim. Copying those blocks would bury what the test is about. So I'm pulling four small static helpers out of the existing test. FirstTrack builds the serialized track from the first level. Race does the update and finish and returns the FinishChallengeResult. Invited refreshes the controller and asserts a single invitation. Claim claims a reward and turns the claim's failure callback into a request failure. The existing test is rewritten to use them, and its assertions stay the same, including the deliberate second claim that must come back missing. That one stays a direct ClaimReward call, because Claim would treat the missing-reward callback as a failure.

The existing test gains one assertion: its first-time invitation must not have bonusMultiplier > 1. I'm deliberately not asserting equality with 1. The neutral value may be 0 or 1 depending on how the field defaults, and the game only cares about the "greater than 1" check.

In the new test, Gwen creates a challenge against Hugo and both race it, Gwen at 50000 and Hugo at 45000. Gwen then continues it on the same level and races the rematch. Hugo logged in last, so the controller is his. Because the first challenge is finished, the single invitation should be the rematch, and the test checks its challengeId to be sure. The invitation must carry a multiplier above 1.

Hugo then races the rematch and claims the reward. The reward's expMultiplier must equal the invitation's bonusMultiplier, so the invitation and the payout agree. expTotal must equal expScore plus expWinBonus plus expFinishBonus, multiplied by the multiplier cast to long. The cast fixes how a fractional multiplier is truncated, and the server's calculation will need to match that form or the test should be adjusted once I check it. The test name says the winner gets the multiplied reward, but Hugo scores 45000 against Gwen's 50000. I need to check whether the lower score wins in this game, as it does for the won reward in the existing test, and confirm the reward is the winner's before relying on that.